The popup menu for in-world items opens with none of the item's details filled in, because its content is only filled when something else hands it an item. It should show whatever item it already holds as soon as it appears. The item's type is also ambiguous.

PopupUIManager wires ExitBtn and SubmitBtn in its startup method, but the only thing that fills the UI is SetContent. In this class nothing calls it at startup, so a popup given its gameItem beforehand still opens blank. I'll call SetContent(gameItem) right after the listeners are attached. gameItem can be null if nobody assigns it, so I need to check that the body of SetContent copes with a null target, or guard it.

Meanwhile the WorldItem type needs to be the generated protobuf message. The bare name is unclear: other code probably declares its own WorldItem. I'll qualify the field and the SetContent parameter as gameProtobuf.WorldItem rather than adding a using directive, because a using directive could make the bare name ambiguous. EmailUIManager needs the same qualification for its field, its initialiser and SetContent. A test should check that an item placed on the popup appears once it starts.